In the rare butterfly hint button handler, the local value taken from `ZukanScroll.rareKochoHintKey` is called `key`, yet it is a hint index. Readers mix it up with the stored key itself. Its name should say what it is, with behaviour unchanged.

When `ZukanScroll.rareKochoHintKey` lies from 9000 to 9999, the handler subtracts 9000 to get a value. It uses that value to set the matching slot of `RareKochoObj.zukanKochoHintAry` to 1, then stores the value plus 8000 back into `rareKochoHintKey`. The trouble is the name of that local: `key`. It sits right next to `rareKochoHintKey`, so a reader can easily take it for the encoded key rather than the decoded hint number. The comment above already calls it an index.

I am renaming the local to `hintNo` so the array subscript and the re-encoding read as what they are. I considered adding a helper to decode the key, but a plain rename keeps this purely a readability change. The range check, the array write and the 8000 offset stay exactly as they are, so existing behaviour tests should pass untouched. Related renames elsewhere probably need a look so the naming stays consistent.